The building programme classes in BrariLor.Models.Buildings expose a public property misspelled as "ResindentialIndex", and their constructors take a parameter spelled the same way. Callers have to type the typo, named arguments read oddly, and the XML docs carry the mistake too. Please correct the spelling to "ResidentialIndex" everywhere it appears, across both the layer-based and the stack-based programme classes. While you are in there, tidy a few unclear local names, such as the generic length list and the mangled below-ground height variables, so the code reads cleanly. No behaviour should change.

ProgrammeByLayer stores the residential indices in a public IList<double> called ResindentialIndex. The constructor parameter uses the same misspelling, and so does the argument of SetResidentialNames. SetResidentialNames walks LayerName and adds each name whose position is contained in that index list. ProgrammeByStack has the same typo on an IList<int> property, on its constructor parameter, and in its param doc comment. This is a plain naming error. The fix is a rename in every place, not a new alias property, because keeping both names would keep the typo in the public surface.

Renaming the public property and the constructor parameter breaks source compatibility. Any caller that reads ResindentialIndex, or passes resindentialIndex: as a named argument, stops compiling. I still need to search the rest of the project, and any Grasshopper or component wrappers, for those names and update them. Positional callers are fine. In LengthChecking I'll rename the local "list" to "lengths". The check stays the same: LayerName, FloorHeight, RatioNFA and RatioSFA must all have equal counts, or an ArgumentException is thrown. In the stack class's height series, beloundHeights and accumulativeBeloundground become belowGroundHeights and accumulativeBelowGround. In the floor-area grouping, the k1/k2 lambda names become x, and the redundant Convert.ToDouble on values that are already double goes away.

None of this should change results. A test should construct ProgrammeByLayer with residentialIndex set to, say, [0, 2]. It should check that ResidentialIndex round-trips and that ResidentialNames holds the first and third layer names. With the argument omitted, ResidentialNames should be empty. It should also confirm that mismatched list lengths still throw. For ProgrammeByStack, the same round-trip should hold, and the height series should match the values produced before the renames.